The TWAIN form tests repeat the same setup in every test: build the form, show it, pump messages, run the body, close it. If an assertion fails partway, the form is never closed and stays open for the tests that follow. Two buttons, Select Source and Show UI Only, have no tests at all. There is also a test that only checks a capability item's name. I want shorter tests that always close the form, coverage for both untested buttons, and one test per behaviour rather than two near-copies.

Every FormTwain test in TwainTests starts the same way. It calls WithPages with page sizes, creates a FormTwain with ViewSettings(False, True), shows it and calls Ui.Pump. Then it runs its assertions and finally calls f.Close(). That close is an ordinary last statement. When an assertion throws, the form stays open and can get in the way of later tests that look up windows through OnForm. The two tests that open FormCapabilities also repeat the same OnForm block: a type check, a cast, and closing the dialog, triggered by butCapabilitiesForm.PerformClick.

I'll add a private helper, WithTwain. It takes the sizes, a body that receives both the folder and the form, and the optional fill colour. It forwards to WithPages and closes the form in a Finally. Passing the fill through means AcquireWithoutUIScansAtTheSettingsItMakes keeps its 128-gray page. The other tests pass the default Nothing. I still need to check that WithPages treats Nothing the same way as leaving the argument out. I'll also add a second helper, InCapabilities. It asserts that the dialog appears, hands it over already cast, and closes it afterwards. I'm putting this in small helpers rather than a fixture or class setup because each test needs its own folder of pages from WithPages, and the form has to exist inside that scope.

Select Source and Show UI Only have no tests yet. For Select Source, I'll wait for the window titled "Select Source". Its single ListBox should hold exactly the scanner's name, Source. Clicking its "Select" button should raise no messages. For Show UI Only, I'll answer the source dialog with "OK" through InSourceDialog, expect no messages, and then assert that Viewers() is empty. That last check is what separates this button from Acquire: it shows the UI but must not open any page.

AcquireFileWritesTargaPages and GrayPixelTypeSetInTheDialogGivesAnEightBitScan each build the same kind of folder and both run AcquireFile. I'll merge them into one test. It first checks that the default acquisition gives 24-bit Targa files, 200×100 and 100×300 for the two pages. Then it sets ICAP_PIXELTYPE to the second option, "1", and checks that File1.tga comes back at 8 bits. This way the 8-bit result is compared against a 24-bit result from the same test instead of being read on its own. CapItemShowsItsName only checks CCapItem.ToString. SelectCap probably relies on item names anyway, so I'll drop that test.

There are a few edge cases. AcquireFromAnEmptyFolderSaysWhy passes an empty size array, so WithTwain has to cope with a folder that has no pages. The form is still built and shown before the body runs. In InCapabilities, the dialog is closed after the action returns. RangeCapabilitySnapsATypedValueToItsStep has to keep its original order: type 137, see it snap to 125, switch to ICAP_PIXELTYPE and back, and see 125 in both tbValue and tbValues. The comments about 100 dpi, cropping and the brightness/contrast arithmetic stay next to the tests they explain.

The tests should pin down these behaviours. Select Source lists exactly one source and selecting it is silent. Show UI Only opens the source dialog but no viewer. Cancel opens nothing. An empty folder gives a single message containing "There is no page in the folder". Acquire cuts each page to the area at the set resolution. Acquire without UI applies the brightness and contrast defaults. The pixel-type capability changes the bit depth of the written Targa file. Wherever an assertion fails, the form should be closed before the next test starts.